The GALTAVO 6229 catalog entry, like the other device catalog entries in this plugin, still targets the old system-model API. It uses the parameterless hardware-detection attribute, the ResetModes and SelfTestModes enums for the supported reset and self-test values, and an inbound connector direction value for the USB connector. These need to move to the current API so the plugin builds against it. The device should keep the same capabilities: a hardware reset, full self-test, self-calibration, and a single USB connector facing the host.

Today the 6229 entry marks itself with a bare WithHardwareDetectionMetadata attribute. It stores (int)ResetModes.Shallow and (int)SelfTestModes.Full as the supported reset and self-test modes, and it sets its USB connector to ConnectorDirection.In before adding it to the device. The 6221 sibling entry is built the same way. The other device entries use their own old values: NoReset and NoSelfTest, ConnectorDirection.Host, and, for the network chassis, RevertOutputSignalRoutingToDefault and ConnectorDirection.Input. The plugin is being moved onto the SystemDiagram design types, so all of these old names have to be mapped to the new vocabulary in one consistent way.

For this file I want the same mapping the 6221 entry uses. The attribute takes default(HardwareDetection) explicitly, which probably matches the new constructor signature. Shallow reset becomes SupportedDeviceResetModes.ReinitializeHardware. Full self-test becomes SupportedDeviceSelfTestModes.Full. The USB connector's direction becomes ConnectorDirection.Upstream, because the old In, Host and Input values all describe the connector that points toward the host. I fully qualify the new enums instead of adding a using directive, as the sibling entries do. That avoids any clash with names the other imports still bring in. The values are still cast to int, because DiscoverySymbols stores them that way. Self-calibration support, the connector creation and the order of SetConnectorDirection before AddConnector all stay as they are.

One thing needs care: the old numeric value of Shallow may not equal the new ReinitializeHardware value. Anything that reads the stored int must interpret it with the new enum. A test should build the 6229 device and check three things: that the stored reset and self-test values equal the casts of ReinitializeHardware and Full, that its single USB connector reports Upstream, and that catalog export still picks up the hardware-detection metadata.